The Radon transform's travel time for a ray that crosses a non-convex outline more than twice has no test. Such a ray should report the time between its outermost crossings. This needs pinning down so concave sections are not silently measured across an inner gap.

LinSRadonTransformator takes the outline coordinates and a matrix of measured times between them. GetTravelTime then gives the time along a ray. The existing tests never use an outline where a ray meets the boundary more than twice. So nothing checks which pair of crossings the travel time is taken between. With a concave shape, picking the first two or an inner pair would give a much shorter time. I still need to read how the crossings are collected and ordered to be sure. I don't want to assume it is already right.

I'll build a C-shaped outline of eight points. The line x = 3 at phi = 0 crosses it at y = 0, 1, 2 and 3. The times are Euclidean distance times 10, so the expected answer is exactly 30, from y = 0 to y = 3, and I compare to 6 decimal places. I choose x = 3 so the ray passes through no vertex and every hit is a clean edge crossing. A ray along the y axis may also exercise a vertical-slope case. A wrong pairing would show up as 10 or 20 rather than 30. No production change is planned unless this test fails.